The chat message contract in core.ChatInfo has no way to say which channel a message belongs to, or whether its sender is the president. The server now sends both. The client should read them so chat can be routed by channel and president messages can be marked.

Today the chat data class ends its fields with sendTime and the extension-object plumbing. Any field the server sends beyond those is only held in the extension object, so client code cannot read it. The server schema now carries a channel and an isPresident flag, so the client contract needs matching members. I am giving them tags 10 and 11, following the schema. The extension object probably shows that later tags are ignored, but whether 10 and 11 are free needs a check against the earlier members in this class.

I am following the existing style. Each field is optional with a default value. The channel is encoded as TwosComplement so it matches the other ints. isPresident uses DataFormat.Default. These are plain fields added on the end, so older messages without them still decode, with channel 0 and isPresident false. I could make channel an enum, as the other contract changes do for campList and rslt, but I am keeping it an int unless the schema defines one. A round-trip serialize test should check that both values survive, and that a payload without them falls back to the defaults.